The emergency power figure comes out a thousand times too large. It shows around 3,320 MW where it should be 3.32 MW, which is more than the total power demand it is meant to be part of. The emergency generator's power should be stated in correct megawatts.

The code converts the controls-and-comms demand and the utilities demand to Watts. It scales only the utilities part by emergencyDemandFactor, adds the two, and divides the sum by 1000. It then parses that value into "EmergencyPower" as Mechanical_power_Megawatts. Dividing Watts by 1000 gives kilowatts, so a kW figure is being stored under an MW unit. The fix is to divide by 1,000,000 and to correct the comment that says the sum is divided by 1000.

I could instead keep the division by 1000 and parse the value in kilowatts. But the comment states the intent to store MW, and the other power items are read in MW, so I keep the megawatt unit and fix the divisor. The equipment-list report test should check that EmergencyPower, read in MW, comes out below RequirementTotalDemand. That check pins down the magnitude without tying the test to an exact number. Other places that read EmergencyPower are probably unaffected, since the stored unit does not change, but they still need a look.